The option that switches the app to the Brico variant is named "Zenvenix" in the code. That covers the settings parameter, the checkbox ID and the test script. The name says nothing about what it does: it shows the Brico logo and uses three-character nomenclature segments. Rename it to Brico throughout so the code and the settings checkbox read for what they are.

Today `Parametry.Zenvenix` gates Brico-specific behaviour in several places. In this activity it makes the first two nomenclature boxes pad and cut to three characters instead of two. It also changes the `SearchTNom` length check used when proposing nomenclature, and it formats the remembered `SearchTNom` differently. Elsewhere the same flag swaps in the `logobrico` drawable. The flag name is unclear and hides all of this, so I am renaming it to `Brico` rather than adding a new alias next to the old one. Keeping both names would leave two sources of truth for a single setting.

The rename has to be consistent across every file. That means the static field in `Parametry`, the three checks in this activity, the two logo checks on the main screen, and the settings activity field and its load/save. It also means the `checkZenvenix` resource ID, which keeps value 0x7f0300ff, and therefore the layout that declares it. The settings UI test should still tick the checkbox, now `checkBrico`, and assert it shows as checked along with the Brico logo. How `SaveParameters` stores the value needs checking, because persisted settings saved under the old name could be lost.